The relic check in the campaign content validator, which makes sure a relic's afterWin only mends or pays gold, still names the old road effect kind for paying gold. The enum members have been renamed across the campaign code, so the validator no longer matches them. It needs to accept Mend and Gold effects and report anything else.

Right now the relic loop in CampaignContentValidator runs the setups and the afterWin effects through the general checks. It then reports "afterWin mends or pays gold" when any afterWin effect has a kind other than RoadEffectKind.Mend or RoadEffectKind.Wage. The road effect for paying gold is now called Gold, as part of a wider renaming in the campaign code: the Fixed and Day stop kinds become Battle, the Camp place kind becomes Home, and card kinds and factions get new names. So this comparison and its comment have to follow. I keep the logic as it is and only swap Wage for Gold in the condition and in the comment.

The edge case stays the same. An empty afterWin passes because Any finds nothing. A test should check three things: a relic whose afterWin holds only Mend and Gold raises no problem, one with some other kind is reported, and an empty list passes. Other validator checks and the content files probably still use Wage and need a search too.